The four array/string converters in Delta.Utilities.Helpers each spell out a hand-written loop. The two formatters fill a temporary string array and the two parsers build a List and copy it out. That is a lot of boilerplate for a one-step mapping, and it pulls in System.Collections.Generic only for that. I'd like each converter reduced to a single clear expression. Behaviour must stay exactly the same: invariant culture, comma separators, "R" round-tripping for floats, and an empty array for empty or missing text.

Today ConvertArrayToString for float and for long allocates a string array of values.Length. It formats each element with the invariant culture ("R" for floats) and joins the parts with ",". ConvertStringToFloatArray and ConvertStringToLongArray walk StringHelper.Split(text, ","), parse each part with the invariant culture into a List, and return ToArray(). Every one of these is a plain element-wise map, so I'll express it as Array.ConvertAll with a lambda. The formatters pass the result straight into string.Join. With that, the file needs System instead of System.Collections.Generic. I'm not using LINQ's Select, because ConvertAll gives an exactly sized array with no enumerator or extra copy and needs no System.Linq using.

ConvertAll only takes an array, so the parsers depend on StringHelper.Split returning string[]. I need to confirm that signature before relying on it. The promise that empty or missing text gives an empty result still rests entirely on Split, as it does now. The format strings, culture and separator stay as they are, so the output text should be identical. One small difference: a null values array, or a null coming back from Split, now raises ArgumentNullException from ConvertAll instead of a NullReferenceException. No caller should depend on that, but it's worth a quick search.

Tests should cover a round trip of a float array through both converters, including values that need "R" to survive, and the same for longs. They should also check that an empty array formats to an empty string, that null and empty text parse to empty arrays, and that a float such as 1.5 is still written with a dot while the current culture uses a comma.